When log lines come from more than one log file, the loot log parser carries its current state, such as the current location, over from one file into the next. Lines from a new file can then be recorded against a place from a different file. Each file should be parsed from a clean state, with no location until that file gives one.

Right now a single lootLogParser is kept for the life of the form. Every logLine is passed to setLogData no matter which file it came from. Whatever the parser remembers, such as the zone or coordinates last seen, leaks across files. So the first lines of a second character's log, or a newly opened log, probably get stamped with the previous file's location. The simplest fix is to track which file the parser is reading, in a new parsingFileName field. When logLine.fileName differs from it, I replace the parser with a fresh LootLogParser before calling setLogData. An alternative would be a reset method on the parser, but building a new instance clears every piece of state without my having to list it. I check for the switch after the NBGDiceStart handling and before parsing, so the new parser sees the line.

The first line ever also counts as a switch, because parsingFileName starts out null. That just creates a fresh parser, which is harmless. Switching back to an earlier file also starts from scratch rather than restoring its old state. That is acceptable, but it is worth a look: if files interleave line by line, the location will keep resetting. A test should feed lines from file A carrying a location, then lines from file B, and check that B's loot has no location until B supplies one.